When a product's status is updated, the "top" (IsTop) setting is copied straight from the radio button group's text into the update statement. Whatever that text holds becomes part of the statement, even when it is not a number. Only an integer belongs there. A non-numeric value should be rejected before anything reaches the database, whichever KeyPriceLevel branch is taken.

Today both branches of the update build the same statement, differing only in ForKeyTwo (2 when BaseLabel5 is "2", otherwise 0). Each one concatenates BaseRadioButtonGroup1.ControlText.ToString() unchanged as the IsTop value. IsTop is written without quotes, so it is clearly meant to be numeric. Nothing checks that the control actually returns a number. If the text is empty or unexpected, the malformed statement only fails inside ExecuteNonQuery, or, worse, runs as something other than intended.

I'll parse the value with int.Parse in both branches before concatenating it, so that only an integer ends up in the statement. I prefer int.Parse to TryParse with a default, because silently writing a made-up IsTop would hide a bad selection. Throwing a FormatException stops the operation before ExecuteNonQuery is called. I still need to check how any surrounding handler reports that exception. Both branches have to change together, or one KeyPriceLevel path keeps the old behaviour. A test should show two things. First, a normal selection such as "0" or "1" produces the same SQL as before for both branches. Second, a non-numeric or empty ControlText throws before any update is executed.